The project list page handles four status actions: cancel, activate, complete and suspend. Each one repeats the same administrator check and the same "当前操作要求系统管理员权限。" alert around the status update. Any change to who may change a project's status, or to how a refusal is reported, has to be made in four places, and these copies can drift apart. I want the four actions to share one rule so they always behave the same way.

Right now each command branch in the AJAX request handler splits `param` on '_', creates an `EntityManager`, and then checks `IsManager`. If the user is a manager, it calls `cem.Project_ChangeStatus(param_list[1], <status>)` with "Canceled", "Active", "Completed" or "Suspended". If not, it calls `RadAjaxManager1.Alert` with the admin-required message. After that it calls `dgv_list.Rebind()`. Only the status string differs between the four copies. I'll move the check and the branch into one private helper, `ChangeStatus(cem, id, status)`, and have each branch call it.

I'm keeping the parsing, the `EntityManager` creation and the `Rebind()` call in each branch so the change stays small. A bigger rework that parses the command into a status with one shared branch is possible. It would also touch the command-name matching, and I'd rather not change that now. The grid still rebinds when the user is refused, as it does today. `param_list[1]` is still indexed without a length check, and this change leaves that as it is. The helper has to keep the exact alert text and must refuse non-managers in every case. A test should run each of the four commands as a manager and confirm the matching status is stored. It should also run them as a non-manager and confirm no status changes and the alert appears.